The database id node in the script editor is broken against the list view and database types it uses. It should list the items of the database assigned to it when it wakes. Typing in its search field should narrow the list to items whose name contains the text, ignoring case, and an empty field should show everything again. Picking a row should store that item's id. The node's display and filtering should use the item's name. Without this, scripts cannot pick a database entry by name from the editor.

Right now the node calls members that the list view and database types do not seem to offer under these names. It reads a searchText on each item for both the row label and the filter. It assigns selection handling to an ItemFunc property. It fetches entries through dallItems, and rebuilds the list with ClearData, AddData and ForceRedraw. OnAwake also passes a database to LoadItems, but the class probably does not declare one. I am switching to the real surface: the item's name, the onItemSelected callback, GetDatabaseItems(), and DeleteAllItemData, AddItemData and ForceDrawAllItems. The selection lambda has to be wrapped as an explicit Action over the list view and item data, because the callback is a field that takes a delegate.

For the missing database I make the class partial and put the public field in a separate partial declaration, with a doc comment saying it must be set before the node wakes. I keep the filtering logic as it is, except that it now matches on name. Clearing before adding stops keystrokes from stacking results. A null or empty filter keeps every entry, and otherwise it is a case-insensitive substring match, now on name. A null items array still redraws an empty list and returns. LoadItems still leaves the previous items untouched when the database returns null. Selecting a row still sets only currentId and leaves the typed search text alone. The cast to DatabaseIdNodeListItem in the row binding still requires the list view to be built with that item type.

A test should build the node with a search field, a list view and a database that returns no items, then wake it. That exercises the null path, which must leave items alone. Next it assigns a few named items directly. It then checks the list count after typing "A", then "AR", then clearing the field. This pins down the case-insensitive substring match on name and the full reset when the field is empty.